In the mutabakat response pages, the local variable holding the company title is named `carikod`. It actually holds the `CariAdi` (account name/title) value read from the mutabakat log. The misleading name invites mistakes such as treating the value as an account code. The variable should carry a name that reflects what it holds.

Page_Load declares a local `carikod` and fills it from a scalar query that selects `[CariAdi]` from `_Lannezo_Mutabakat_Log` for the session's Guid. The only use of that value is building `lblFirmaUnvani.Text` as "Sayın : " plus the value, so it is the firm's title, not a code. The name is simply wrong. I'll rename it to `unvan`, which matches the label it feeds. A comment or a different query would leave the mismatch in place, and the value itself is already right.

The rename touches the declaration, the ExecuteScalar assignment and the label text. Behaviour must stay identical: same query, same null handling from the cast, same output. The sibling page repeats the same pattern and also uses the variable in an emptiness check alongside `tarih`, `cevaplayan` and `durum`, so it needs the same rename to stay consistent. Nothing else should reference a local, but a build will confirm no stray `carikod` remains. A test only needs to check that the label still shows the CariAdi value for a given Guid.